The multi-arrow skill misbehaves when a second volley starts while an earlier one is still firing. Once the earlier volley ends, for example because its target's tracked health runs low, the newer volley stops too. The earlier volley can also start shooting at the newer volley's target. Each volley should keep firing at its own target and run its full course, whatever other volleys do.

Each volley in `MultiArrowSkillInTarget` is a `Timing.CallPeriodically` started inside a delayed call. Its callback reads the shared `RealyTarget` field and stops itself with `Timing.KillCoroutines(handleCreateSoulArrow)`. Both are instance fields. When a second volley begins, `handleCreateSoulArrow` is overwritten with the new handle and `RealyTarget` probably points at the new foe. The first volley then aims at the wrong enemy. When its `_tempHealth <= root.Data.AttackDamge` check passes, or its target is gone, it kills the second volley's coroutine instead of its own.

The fix is to capture per-volley state in locals beside `_tempHealth`: the target at the moment the volley is set up, and a handle that receives this volley's `CallPeriodically` result. The callback checks, shoots at and kills only those. I still assign `handleCreateSoulArrow`, because other code may rely on it as "the latest volley". That use still needs a look. A destroyed captured target still ends only its own volley, because Unity's null check is true for it. The test fires one volley at a 200-health foe that ends early. It then fires a second, longer volley at a nearer foe, waits past the first volley's end, and asserts that new `SoulArrow` objects keep appearing.